The WebDAV command handlers return bare numeric HTTP status codes such as 404, 400, 207 and 200, and PROPFIND carries misleading local names. Its variable `allprops` actually holds the `propname` element. Its flag `skipIt` is set to true when a property was requested and is then used to keep that property, not skip it. This makes the handlers hard to read and easy to get wrong. I want status codes expressed by name across the commands, and the PROPFIND locals to say what they mean. Behaviour and responses on the wire must stay exactly the same.

Right now the PROPFIND handler returns 404 when the resource is missing, 400 when the body fails to parse, and 207 for the multistatus reply. It also writes "HTTP/1.1 " plus the message for 200 into each status element. All of these are literal integers. The element fetched with GetChildElement(propfind, "propname") lives in a variable called `allprops`, which suggests the allprop request. When it is non-null, the loop writes empty elements carrying only the property name. That is propname semantics. Inside the property loop, `skipIt` becomes true when a property matches a requested element, and `if (!skipIt) continue` drops the others. The name says the opposite of what the value means.

I'll rename `allprops` to `propname` and `skipIt` to `requested`. The control flow stays the same, so only the names change. For the status codes I'll use the named ResponseType values, cast to int, because Response takes an int: NotFound, BadRequest, OK and MultiStatus here. The same pattern applies to the MOVE-style handler, PROPPATCH, UNLOCK, MKCOL and PUT. There are a few codes, like 100, 405 and 415, that I'm handling through named HttpUtil constants (HTTP_STATUS_CODE_CONTINUE, HTTP_STATUS_CODE_NOTALLOWED, HTTP_STATUS_CODE_UNSUPPORTEDMEDIATYPE) rather than ResponseType. I still need to check which codes ResponseType actually covers before deciding where each one goes.

The main risk is an enum member whose underlying value doesn't match the old literal. MultiStatus has to be 207, Locked 423, PreconditionFailed 412, and so on. A wrong value would quietly change a response. I need to confirm each member's integer value before swapping it in. GetHttpStatusMessage should also receive exactly the same ints as before. In MKCOL I'm also renaming `r`, `res` and `parentFld` to `parent`, `existing` and `folder`. The old `parentFld` was actually the new folder itself, not its parent.

Tests should pin the exact status code each handler returns on every branch: 404, 400 and 207 for PROPFIND, and the locked, conflict and precondition paths elsewhere. They should also cover PROPFIND's filtering. A prop request should return only the requested properties, a propname request should return empty named elements, and the multistatus text should still read "HTTP/1.1" followed by the 200 message.